The load plug-in types no longer build against the shared enums. The ModelType and ValidationResult members this class compares against and returns have been renamed in shared code. The linear-motor check, the rotary fallback for the mechanical system model type, and every "uninitialized validation result" guard and default in this class still use the old names. The class needs to compile again and behave exactly as before: the same linear-motor detection, the same rotary default, and the same handling of results that have never been set.

This class answers questions about a load from what is stored for it. LoadIsForLinearMotor compares GetMechanicalSystemModelType() with ModelType.LinearDirect. GetMechanicalSystemModelType falls back to ModelType.RotaryInDirect when there is no mechanical system definition, or when the definition has no model type. The electrical brake, radial force and load characteristics setters each throw an ArgumentException when handed ValidationResult.Uninitialized. The two "does this need an update" checks return true when the stored result is Uninitialized or differs from the new one. The radial force result getter returns Uninitialized when its key is absent.

Those member names no longer exist. The shared enums now use ModelType.LinearModel, RotaryModel and LinearDrivenModel. For ValidationResult, the adapter rules already compare against ValidationResult.__Uninitialized__ and switch on Ok, Warning and Error. It is unclear why the uninitialized member carries the surrounding underscores, but that is its name now, and I reference it directly. The fix here is purely to follow the renames, so I map LinearDirect to LinearModel, RotaryInDirect to RotaryModel, and Uninitialized to __Uninitialized__.

I am not adding alias members back to the enums under the old names. Two names for one value would quietly let code drift across both spellings. Casting to underlying integers would be worse, because it hides intent and breaks as soon as the ordering changes. The one mapping I still want to confirm is LinearDirect to LinearModel. LinearDrivenModel is a separate member, and the printing data source treats it as its own case. So I need to check that LinearModel really is the direct linear-motor variant. If it were the driven one, LoadIsForLinearMotor would silently flip its meaning.

Several behaviours must stay exactly as they are. The missing-definition path still defaults to rotary. The null-conditional on mechanicalSystem still yields the rotary fallback. The setters must still reject the uninitialized value with the same message and parameter name. The radial force getter must still report uninitialized for an absent key, which differs on purpose from the discretization getter. Any remaining references to the old ValidationResult members elsewhere in this class, such as Valid or NotValid, probably need the same treatment. I also need to check every other consumer of these enums in the plug-in.

Tests should pin several things. LoadIsForLinearMotor should be true only for LinearModel, and false for RotaryModel, LinearDrivenModel and a missing definition. GetMechanicalSystemModelType should return RotaryModel when nothing is stored. Each of the three setters should throw ArgumentException for __Uninitialized__. The radial force getter should return __Uninitialized__ when nothing is stored. Both update-needed checks should return true for a stored uninitialized result and for a differing one.